Creating a blank DOF file currently goes through the generic blank-file path and publishes in a way that doesn't match how DOFs are set up. A blank DOF should be created from the proper version 9 blank template, tagged as V9, and marked published correctly. That way it is usable straight away, with its one-week Monday-to-Friday calendar and archive entry.

Today this override of AddBlank delegates to base.AddBlank with schoolId, folderId, fileName and displayName. It then adds a calendar named after the file, running from CurrentDate (or UtcNow) for seven days, calls result.Publish(), and archives the result through DataFileArchive.Add. The generic base path probably doesn't know which blank content or file version a DOF needs. I want the file built explicitly from SystemIO.GetBlankDOF9() and tagged TDS_SystemFileDetails.FileVersion.V9. I'll call this manager's own Add overload with those values, passing null for the optional arguments.

For publishing, I'll switch from result.Publish() to the manager's SetPublished(), probably so the published state goes through the data manager, not the entity. I still need to check that SetPublished acts on the record that was just added and that it runs before archiving, so the archived copy is the published one. A test should create a blank DOF and assert three things: its version is V9, it has the calendar, and it is published and archived.